Every MCP tool throws McpException with raw numeric JSON-RPC error codes such as -32602, -32003 and -32000. They are scattered across many files, and nothing says what each one means. A reader cannot tell an invalid-params error from a state conflict without memorising the numbers. A typo in one code would go unnoticed and quietly change how clients classify the error. We want every throw site to name its error category, so intent is readable and the codes stay consistent across tools, while the values clients receive stay exactly the same.

In the conduit type tool, each failure passes a bare integer to McpException. A null request, an edit that changes nothing, and an unknown standard all use -32602. The two paths where Revit will not set CONDUIT_STANDARD_TYPE_PARAM both use -32003. The same pattern appears across the other tools: -32602 for bad input, -32003 when the document or Revit refuses, and -32000 for an unexpected failure such as closing a family. The problem is readability and consistency, not behaviour. Each number encodes a category only by convention.

My fix is one shared McpErrorCodes holder with named constants: InvalidParams for -32602, StateConflict for -32003 and ServerError for -32000. I replace every literal with the matching name. I prefer plain integer constants to an enum because the McpException constructor already takes an int, so no casts or signature changes ripple through the tools. Each replacement has to map one-to-one to the same number. This is a rename and must not reclassify anything. The conduit paths keep their messages and their "kind" data, such as UnknownStandard and ParameterNotSet, and only the first argument changes.

Other files need the same sweep, and I still need to grep for any leftover literal codes, including ones I have not named yet, such as -32601 or -32001 if they appear anywhere. A test should assert that each constant equals its JSON-RPC value. It should also check that the conduit tool still returns -32602 with kind UnknownStandard for a bad standard, and -32003 when the parameter cannot be set.